In Form_MAIN, the parameters of GetNonDbNullDate are called datetime1 and datetime2. Those names do not say which value is the main date and which is the fallback. Callers have to read the body to learn the order. Give the parameters names that state their roles, in the project's Romanian naming style, and keep the behaviour the same.

GetNonDbNullDate takes two objects. If the first is neither null nor DBNull, it parses the first with DateTime.TryParse on its ToString(). Otherwise it parses the second. If both are null or DBNull, it returns DateTime.MinValue, and a failed parse also leaves MinValue. So the first argument is the main date and the second is the fallback, but datetime1 and datetime2 only say "two dates". The same kind of cleanup is happening elsewhere: cmd2 becomes cmdSalveazaFisier, and flag1 and flag2 become isValid and isOnline. I'll rename the parameters to data and dataAlternativa.

This is a pure rename. The null/DBNull checks, the parse order and the MinValue default all stay as they are. Callers pass the arguments by position, so they should not break. I still need to search for any call that uses the old names as named arguments, because those calls would fail to compile. A test should pin down that the first value wins when present, the fallback is used when the first is null or DBNull, and MinValue comes back when both are missing or unparseable.